In the MIS reports model, the types of CISINCODE and NHOLDINGTYPE are swapped. CISINCODE is declared as an int, but it holds a code that must be kept as text. NHOLDINGTYPE is declared as a string, but it holds a numeric holding type. Because of this, the report data binds badly or loses information. Both properties should carry their correct types.

The model class in BelmeRa.Model.MISReports declares CISINCODE as an int and NHOLDINGTYPE as a string. Each has a private backing field and a public [DataMember] property whose setter goes through SetValue with the property name. The names suggest the types are swapped. The N prefix on NFREEBAL and NHOLDINGTYPE probably marks numeric columns, and the C prefix on CFAMILYNAME and CISINCODE probably marks character columns. An ISIN-style code is alphanumeric and may have leading zeros, so an int cannot hold it reliably. I make CISINCODE a string and NHOLDINGTYPE an int, and change both the backing fields and the properties so SetValue still gets matching ref types. I keep the property names and data member names as they are so serialization contracts stay the same.

Callers that assign or compare these values will break at compile time. Examples are data mapping from the reader, report filters and any client-side copies of the contract. Each of those places needs a look and an update. A null NHOLDINGTYPE from the source would now need handling, because an int cannot be null. A test should check that an alphanumeric CISINCODE round-trips through serialization without change, and that NHOLDINGTYPE binds as an integer.